The test classes that tweak saved game data each repeat the same steps: build the path under the host's data directory, parse the JSON, change it, write it back. ShopTests, SkillsTests, QuestsTests, GiftsTests and IngameTests all carry their own copy, and some wrap it in private helpers. The host test harness should offer one shared way to read and edit a saved JSON file by name, and the tests should use it.

Today ShopTests reads pi.txt through Path.Combine(host.DataDir, "pi.txt"), parses it with JObject.Parse, sets gold, gems, ship pieces and a daily quest, and writes it back with File.WriteAllText. Later it reads the same file again to check the saved results. The same sequence appears elsewhere in slightly different forms. QuestsTests has private Profile and Save helpers, GiftsTests has a private Edit(host, file, change), SkillsTests inlines it, and IngameTests does it for playerprefs.json. Every copy needs System.IO and hard-codes path handling. That path handling belongs to HostRun, which already owns DataDir.

GiftsTests' Edit signature fits every case, so I'm moving it onto HostRun as host.Edit(file, Action<JObject>) and adding a companion host.Read(file) that returns the parsed JObject. I prefer a callback-based Edit over separate Read and Save calls because each edit then stays one read-modify-write, and no test can forget the write. Read covers the assertion-only cases. Once the helpers exist, the per-class helpers and the System.IO usings go away. IngameTests also drops Newtonsoft.Json.Linq, because its lambda parameter is inferred. Edit must write the same JSON shape the current code does, data.ToString(), so the game still loads the profile and PlayerPrefs files as before. The existing tests already assert on saved values read back after play, so they should keep passing unchanged and serve as the check.